The constellation shop window is full of explicit casts on values that probably already have the right type: the three card balances read from the bag, and the exchange shop id passed to analytics. Sibling windows carry the same kind of clutter. The casts make the code noisier and can hide a real type mismatch if an API's types change later. The shop should read and display balances exactly as it does now, just without the redundant conversions.

Today the window reads the star dream, star light and sparkle balances with GetItemNum for items 100047, 100048 and 100046, and casts each result to int. It does this once on open and again after an exchange, after UseItem has deducted the cost locally. The exchange path also casts res.exchangeshopid to int before passing it to AliCollection.consumeForItems. These casts probably date from when the APIs' types did not line up. If GetItemNum already returns the type the count fields are declared with, and consumeForItems takes the same type as exchangeshopid, then the casts do nothing now. Keeping them would still turn a future type drift into silent narrowing instead of a compile error.

I am removing the casts rather than changing the field types, because the fields also feed ToString for the labels, and that output stays the same. Before I drop each cast I still need to check the declarations of starDreamCardNum, starLightCardNum and sparkleCardNum, the return type of GetItemNum, and consumeForItems' parameter type. If any of them differs, for example uint against int, the cast removal will not compile. That would mean the matching type change belongs elsewhere first. I am leaving the (uint) cast on buyItem.fragcnt passed to UseItem as it is, because I have not checked that parameter's type. The same cleanup runs through other windows, such as the typed GetUnit lookups, the UID arguments and the ServerTime comparison.

Behaviour should not change. A test should pin down that the three labels show the bag counts both on open and after an exchange, and that consumeForItems receives the same shop id and quantity 1 as before.